The online fishing self-test no longer builds. It calls several game APIs with argument names, overloads and constants that the current code does not have: the item database constructor, the POI feature and voxel world constructors, the headless rig and model helpers, the held-item transform, and the global fishing floor constants on FishingRules. I want the suite compiling again against the game as it is today. Each check should keep asserting the same things as before: the pole held as the captain's own, the fish floor at 2.55 and the strike floor at 1.0. That way the fishing and cookery coverage runs again.

The self-test was written against earlier shapes of several APIs. It builds ItemDatabase with `writeManifest: false`, both in the bait check and in the `Larder` helper. It builds PoiFeature with the named arguments `worldX`, `worldZ` and `height`. It builds VoxelWorld from only a null GL and `viewChunks`. It asks for a rig with `randomised: true` and calls `VoxelModel.Bake` with just a builder lambda. It calls `HeldItemTransform` with `in state` and `mainHand: true`. Finally it reads `FishingRules.GlobalEarliestFish` and `GlobalEarliestStrike`. Each of these has to match the current signatures, or the file does not compile and none of the fishing checks run.

For the database, the constructor no longer takes a `writeManifest` flag, so I pass only the scratch path and let the second argument fall to its default. The comments in both places still say the database is kept from writing back into the install. It still needs a look whether the one-argument form really leaves the install's data untouched. The scratch folder is only a temp manifest, so it probably does, but I should confirm that rather than assume the comment still holds.

The other fixes are mechanical, with a few choices to make. PoiFeature's parameters are evidently no longer named `worldX`, `worldZ` and `height`. I pass 3000, 3000 and 120 positionally in the same order, so the probe hut sits where it did. VoxelWorld now wants a seed ahead of `viewChunks`. I give it a fixed 4242 so the ground the villagers stand on is repeatable from run to run. The world is never meshed, so the GL stays null. `CharacterRig.Headless` has lost the `randomised` option, so I drop it. `VoxelModel.Bake` now wants explicit dimensions. `FishModels.BuildPole` only writes into `c.SoleChunk`, so 1, 1, 1 is the natural size, though I should check that those arguments really are chunk counts.

The held transform matters most, because it is an equality check. `carried[0].Transform` has to match `expected` exactly. The parameter is now `holdingItem` rather than `mainHand`. The state is probably not an `in` parameter any more either, so I pass it plainly. The flag keeps its true value, the scale stays 1f and the style stays `HeldStyle.Standard`. That keeps the expected matrix built the same way the captain's own rig builds it, so the test still checks what it meant to check. The `WeaponAngle` branch that chooses the rotation or the identity stays as it is.

The fishing floors are now named `FirstFishAfter` and `StrikeAfterFish`. The new name `StrikeAfterFish` fits the comment: the strike floor counts from the shadow's arrival, not from the cast. I keep the tolerances and the 2.55 and 1.0 targets. I also update the failure message so it prints the values under their current names.

Once this builds, the test run should show every fishing and cookery check executing again, not just compiling. The pole-transform check should pass with the new argument names. The floor check should still report 2.55 and 1.0. If the hut spawn or the villager count shifts with the seeded world, that points to the seed or the positional PoiFeature arguments, and I would look there first.